Several designer modules use local variable names that say nothing about their contents, such as `d`, `text1`, `idx1`, `bla21`, `recPrice` and `dummy`. In the price grid's cell parsing, the flag `d` that decides whether a cleared cell falls back to a default is hard to follow. These locals should get descriptive names so the logic is easier to read and review. Behaviour must not change.

In the price grid's cell-value handler, `d` records whether the input is empty after `RemoveAlphabet` strips it. The flag is used in two places. First, it feeds the acceptance condition `!(d == false && val == 0) || double.TryParse(...)`. Second, in the column switch it makes an empty cell fall back to a default: 2 for `MinAmount` in case 1, and `int.MinValue` for `Value` and `ValueWithVat` in cases 2 and 3. A reader has to trace back to the assignment `d = s == string.Empty` to see what the letter means. I will rename it to `isEmpty`, which says exactly what it holds. Every read and write of the flag changes with it.

I am tempted to simplify the acceptance condition or drop the `== true` comparisons. I will not, because this pass should be a pure rename with no logic change. The same goes for the other modules: `text1` becomes `panelText`, `itemTextX2` becomes `categoryName`, `bla21` becomes `langAttrs`, `idx1` becomes `itemIndex`, `dummy` in `IsURL` becomes `text`, and `recPrice`/`idRecPrice` in the buying-price helpers become `buyingPrice`/`idBuyingPrice`. I still need to check that no new name clashes with an existing local or field in the same scope. Renaming `IsURL`'s parameter could also affect any caller that passes it by name, so that needs a look. Existing behaviour should stay as it is: an empty or all-letter cell in the minimum-amount column still yields 2, and an empty cell in either price column still yields `int.MinValue`.